The barcode-scan view model wraps the group-separator character (ASCII 29) in a redundant `Convert.ToChar(((char)29))` wherever it splits or trims scanned text. This is noisy and hard to read. The behaviour should stay identical; the code should just be cleaner, matching the tidy-ups happening across the view models.

When a DATA_MATRIX code is scanned, the view model splits `Result.Text` on the GS character (ASCII 29). It takes the first segment starting with "01" and, if that segment is at least 16 characters long, takes 14 characters from index 2 as the GTIN. `ToBrowser` trims the same character from both ends of `Result.Text` before escaping it into the scan-portal URL. In both places the separator is written as `Convert.ToChar(((char)29))`. Casting already produces a `char`, so passing it through `Convert.ToChar` does nothing but add noise.

I'll pass `(char)29` directly to `Split` and `Trim`. Both have overloads that take a single char, so the same overloads resolve and the results don't change. A named constant for the separator is tempting, but two uses don't really need one. The other view models are getting similar readability-only cleanups, so this fits in with them. A test should confirm that a GS-separated payload still gives the same GTIN, and that surrounding GS characters are still trimmed from the browser barcode.